The location of the log folder is worked out in three separate places: the logger, the console failure message and the upload tests. Each one combines the program's base directory with "Log" on its own. If one copy changes and the others do not, users get pointed at the wrong folder and tests read the wrong file. There should be one definition of where logs live.

Today LogMessage in ClsCommon builds the folder inline with Path.Combine(AppContext.BaseDirectory, "Log"), creates it, and appends to FileFor plus "_yyyyMMdd.txt". The console entry point repeats that same expression when it tells the user where to look after a failed upload. UploadTests.LogFile repeats it again to find the Alneren file. There is no shared source of truth, which is the whole problem. I'll expose a public static LogFolder property on ClsCommon. LogMessage is an instance method, but the path does not depend on instance state, and callers like the console code and the tests should not need an instance just to read a path.

I'll keep it a computed getter, not a cached field, so it behaves the same as the inline expressions it replaces. Folder creation stays in LogMessage. A caller that only prints the path should not create directories as a side effect. Once the console code uses the property, it no longer needs System.IO, so that using should go. The tests should pin down that the file LogMessage writes to is the same file UploadTests.LogFile resolves.